The time report code no longer builds against the current shared types: the RowCell constructor it calls and some namespaces it imports no longer match. The report should compile again and show monthly hour cells exactly as before, without any visible change for users.

In this time report, each month row gets its hour values added to monthRowResults.Hours and a display cell built as a RowCell from monthRowResults.IsEvenRow and strValue. RowCell now probably takes a third argument, so the two-argument call fails. I will pass false. I take that as the neutral choice that keeps today's rendering, but I still need to check what the parameter means in RowCell. A sibling time report builds its cells the same way, so both call sites need the same fix.

The file also imports Velrevio.Reports.TimeReport.ViewModels, Velrevio.Communications.Events and Velrevio.Communications.Event. Those namespaces are probably unused or gone, and I will drop the directives rather than add stub namespaces. Other report files in the project need similar cleanup, and there are also LaneState comparisons that now cast to int. A check should confirm the project builds and that the month row cells still show the same values and even/odd row shading.